When a product has more than one side effect, its purchase analytics are sent once for each side effect. Spend is therefore over-reported. Each purchase should be reported exactly once. Separately, looking up a category code before the inventory categories are loaded should return no match instead of failing.

Inside the side-effect loop, each non-null entry in product.sideEffects triggers two things: a local mutation through MutationHistoryManager.Instance.DoInventoryTransaction, and a call to SendPurchaseAnalyticEvent(product). The existing comment even says that a product with two side effects reports its costs twice. The event describes the product, not the individual side effect, so sending it once per side effect is wrong. I am moving the call to just after the loop but keeping it inside the null check on sideEffects. The mutations stay per side effect. One consequence: a product whose sideEffects array exists but holds only null entries now still sends one event. A product with a null array still sends none. I'm updating the comment to match. Any other place that sends purchase events probably needs a look too, to make sure nothing now double-counts.

In the category lookup, the foreach over m_inventoryCategories would throw if the dictionary is still null. I'm adding an early return of the empty string, which is already the "no match" signal, so callers need no changes. Tests should pin down two things: a product with two side effects produces two inventory transactions but one analytics event, and the lookup returns an empty string when the categories are null.